In the ship detail dialog (LANRIRENSchiffDetail), a ship that is created with "Neu" and then saved keeps being treated as new. If the user changes a field such as the ETS date and saves a second time, the save is refused as a duplicate SIS number, and the changed ETS is never stored. After the first successful save, the dialog should treat the ship as an existing record, so later saves update it. A regression test should make sure the second save keeps the new ETS value.

The ship list opens the detail dialog for a new ship by giving it an empty BHTSchiffDTO and setting Newdata to true. The first click on SPEICHER inserts the record. The dialog still thinks it holds a new ship, though, so a second save probably runs the insert path again. That path checks whether the SIS number is unique, finds the row it just wrote, and refuses. The fix probably belongs in the dialog's save handling: after an insert succeeds, it should clear the new-record state and keep the stored DTO, so the next save becomes an update. I still need to check exactly where Newdata is read during save. Relaxing the duplicate check would be the wrong way to do it, because that check must still reject a real second ship with the same number.

The test copies what the ship list does. Running as root, it creates the dialog with an empty DTO, a logged-in BenutzerDTO and Newdata set to true, then shows it. It enters a unique SIS number, built from a GUID so repeated runs do not collide, and sets ETA and ETS. It clicks SPEICHER, changes ETS to 9 May 2030, and clicks SPEICHER again. The date pickers are private fields, so the test needs a small reflection helper, Datum, that reads them as DateTimePicker, next to the existing Feld helper.

Once the dialog closes, the test loads the row through LANRIRENSchiffControl__Neu with getDataSpecific on sis_nr. It asserts that the stored ets is the changed date, not the first one. Then it deletes the row so the database stays clean. This pins down the exact outcome the user saw go wrong: the second save is stored, not refused.